Nothing in the world test suite covers picking up money in a mission. The coverage should show that hovering money shows the take cursor and that clicking it makes the hero walk over and take it. Taking it should update the money display and the action info text. A right click on the car should then open its info panel. The test levels also need a camera start so this flow runs like a real mission.

The world tests already boot the game and check things like the hero starting at the origin. None of them drives the cursor-and-click flow on a pickup. I want a test that places a Money usable worth 250 at (3, 0.3, 3) and points at it. It should check that MyCursor reports "take", then click and run about 2.5 seconds. After that it checks that the money object is inactive and that the hero stands within 0.5 of (3, 0, 1.5). Probably that is where the hero stops to take it, so the exact approach point needs confirming. It also checks that moneyTx reads "50%" and that ActionInfo shows the translated main string 73 followed by " $250". The second half right-clicks the car (button 1). It expects infoS to be active with translated string 80 and the cursor to switch to "drive".

Projecting the click and hover positions probably needs a sensibly placed camera. The shared Level builder gives StartPos and StartPosCar but no camera start, so I'll add a StartCamPos at the origin with r set to -2.581, and update its summary to say the camera starts there too. I'd rather put it in the builder than in this one test, so every mission level gets a camera start. Then I'll finish with Kit.NoErrors.